The grid tests exercise the display that follows a race read, but they skip the first step the program actually runs: computing the speed indices with funCalSpSisuu. As a result the 指数検証 grid (gridKensyou) is never filled or checked, and the tests hand-set the marks (sirusi) instead of relying on what the program produces. The tests should reproduce the real post-read order, start from a clean application state, and confirm that every runner shows up in the index-verification grid too.

Right now ShowRace fills the globals the way the readers do: distance, surface, runner names and waku, plus hand-written marks ◎ ○ ▲ put into sirusi. It then calls drawPrintBacyu, writeGraphGrid, drawGraph, iniBunseki and drawTaisen. The class summary claims to follow funRaceRead's order, but funCalSpSisuu runs before drawPrintBacyu there and is left out here. Because of that, the index-dependent state, and probably the 指数検証 grid, never gets populated in the test. The hand-set marks also hide whatever the program itself would derive.

I will call funCalSpSisuu before drawPrintBacyu so the sequence matches the real read, and update the summary to match. The manual marks array and the sirusi assignments go away: once the indices are computed, the marks should come from the program's own calculation, or at least not be fixed by the test. Keeping them would make the test state diverge from production. I also want a TestApp.Fresh() call before taking frm00Main, so globals and form state left by an earlier test do not leak into this one. Whether Fresh fits in the helper still needs a look. It should not wipe the race data that ShowRace has just set up.

For the assertion, EveryRunnerIsListed gains a check that gridKensyou lists ガンマ at column 2, row 3. That puts runner k on row k, the same row as in the graph list, and the comment is updated to say so. If funCalSpSisuu fails on this small three-runner race, booKanri makes it raise, so the test exposes the error instead of a message box hiding it.